In the Lover setup code, the comment above the first lover assignment says the first player entry "is the listener", but no such concept exists there. The comments should name what the code actually assigns, so readers are not misled about the pair's roles.

The Lover handling resets LoverPair, and when the Lover modifier in RoleRegistry.m_Modifiers has exactly two player ids, it assigns playerIds[0] to LoverPair.firstLover and playerIds[1] to LoverPair._SecondLover. The comment over the first assignment calls that entry "the listener". That word does not match the field it describes. It looks like a leftover name that does not fit this code. The same block appears twice in the file, and both copies carry the stale comment, so both need fixing. Fixing only one would leave the two copies disagreeing.

I'm rewording it to say the first entry is firstLover, which is the field it is written to. The comment on the second entry, about "the player with the Code Image", stays as it is. Other files have the same kind of stale placeholder names in their comments, and those are being corrected alongside this. Behaviour doesn't change, so no test is needed. A read-through confirming that both copies match is enough.